The chart code names the same axis modes inconsistently. Different places compare against `Radar`, `radial`, `polygonal`, `circular`, `polygon`, `angle`, `spider`, `xy7` and `xy11`. As a result, radial and polygonal plots can go down the wrong layout, direction or origin-angle path. All of these checks should use one consistent naming, so that radial and polygonal charts behave the same everywhere.

In this file there are three places that check the axis mode: the direction-vector setup for a group view, the per-point direction logic (which branches on `IBarRadialCartesianPointView`), and the code that reads the origin angle from the horizontal `IRadialAxisView`. Each one tests `AxisMode.Radar || AxisMode.Radial`. The rest of the codebase is settling on `AxisMode.Radial` and `AxisMode.Polygonal` as the canonical names for the circular and polygon-shaped axis modes. `Radar` is the one outlier here. I'll switch it to `Polygonal` so that polygonal plots reliably take the radial branch and get their origin angle and sweep handling. The `Radial` half of each check stays as it is.

I'm renaming these uses in place rather than adding an alias. An alias would keep two names alive for one mode, and that drift is exactly the problem. Other files need the same normalization. That covers the layouter selection, bar point view creation, label thinning and `_isCircularStack`, and the image and attachment placement code. One spot that compares against `_Polar` still needs a look to decide whether it should be included. Tests should confirm that polygonal bar and symbol charts compute origin angle and direction vectors the same way radial ones do, and that plain Cartesian modes still fall through to the default path.